Two problems in the settings popup. First, resetting all data does not start the game over the way a first launch does: the first-launch flow only appears after the app is quit and relaunched. Second, switching notifications off leaves any reminders that are already scheduled in place. Reset should start over at once as a first launch, and turning notifications off should also cancel the reminders already pending.

ResetAllData now queues SceneManager.LoadScene("tenc") and then calls Destroy(GameController.instance), which removes only the component and not its GameObject. After that it deletes PlayerPrefs and the local Firebase user data. Because the wipe runs while the old scene is still live, the running game never restarts cleanly. I would rather let GameController own the restart: wipe the data first, then call a RestartGame method there that stops the save timer and goes back through loading the way a first launch does. That keeps the settings popup from knowing about scene names or how the controller is torn down. The new method, its timer handling and its re-entry into loading still need a close look.

For notifications, the existing flag probably only prevents new reminders from being scheduled. When the toggle turns notifications off, I'll call NotificationSender.Instance.ClearNotifications(). Tests should check two things. After a reset, the GDPR popup and the tutorial appear in the same run. Reminders that were scheduled before the toggle are gone afterwards, and none are scheduled on the next focus cycle.